The implementation behind w_PlayMidiTrack is hard to follow. Its parameters are named only arg_0, arg_4 and arg_8, and it carries throwaway locals and a discarded field read that do nothing. It should read clearly while its behaviour stays exactly the same.

Today w_PlayMidiTrackImpl reads arg_0.Evnt and throws the result away. It declares var_1A and var_12, each set to null and never assigned anything else, and passes them into two sub_38AFA calls with codes 0x502 and 0x503. It then decrements field_0.field_14 and returns true. The locals only make it look as if something beyond null reaches sub_38AFA. The Evnt read is probably side-effect free, but I still need to confirm it is a plain field or a trivial getter before I drop it. I'll rename the parameters to music, file and trackNumber, following the types and how they are used.

I could keep the locals and just rename them. Passing null straight in says the same thing more honestly, so I'll do that. The existing summary already states that the method always returns true and decrements field_14 once per call, and that has to stay true. A test should check that each call lowers field_14 by exactly one, returns true, and calls sub_38AFA with 0x502 and then 0x503, both with null arguments. Callers pass arguments by position, so they shouldn't need changes, but I'll check for any named-argument call sites.